The test helper has two near-identical status-strip accessors, one for an item's text and one for its back color. The positions tests also repeat the grid-row scraping and the reflection-based CLOSE click. I want one way to reach a status item, with these duplicated steps shared across the Quik, Binance and window tests.

Right now Stand.Status and Stand.StatusColor each walk Window.Controls to the first StatusStrip and index Items. They differ only in returning Text or BackColor. Each new property would need another wrapper, so I'm collapsing them into one accessor that returns the ToolStripItem itself. Callers then read .Text or .BackColor directly. In this window test file only the two token assertions on item 3 use Status, and they become reads of the item's Text. No test here uses the color.

The positions tests in the Quik and Binance files also filter PosGrid rows by non-null my_stock and invoke the private CellClick through reflection. I'm moving that into Stand as a codes helper and a close-by-code helper, so the tests name the code they mean instead of a row index. One thing to check is that the index into the filtered codes matches the real grid row index. That holds only if null-code rows come after the filled ones, probably the trailing new row. The assertions should still pin the same strings and colors as before.